Messages the antispam scanner processes do not reliably show up on the dashboard under their verdicts. The statistics row the antispam rules write keys its verdict by the scanner's own KasStatus, while the statistics server's format and the reports count AntispamStatisticsVerdict values. The existing dashboard test only passes because it writes a test-local copy of the row that already uses the report verdicts. Scanned messages should be counted by verdict, with spam as Bad and clean as Good, and the test should exercise the real rows.

Today the production AntispamStatisticsSchema in BusinessRules.Antispam.Statistics declares its Verdict key as KasStatus. The item factory copies the scanner's status straight into that key. The statistics server, its AntispamStatisticsMetadata.xml format and the reports all work with AntispamStatisticsVerdict. So the rows the rules write probably never line up with the verdicts the dashboard sums. The dashboard test in Security.Tests hides this: it declares its own AntispamStatisticsSchema with AntispamStatisticsVerdict keys and puts one Spam row through ComponentDataSink. That proves the server works, but not that the rules feed it correctly.

I will keep the server and reports as they are and make the production schema use AntispamStatisticsVerdict. The factory then maps KasStatus onto it. Clean maps to Clean. Spam and Phish map to Spam. ProbableSpam and Gray map to ProbableSpam. Formal and FormalPropagating map to Formal. Blacklisted maps to Blacklisted. Anything else falls to UnscannedDueToAdditionalAntispamRules. Teaching the server about KasStatus would mean changing the format file and the reports for a scanner-internal enum, so mapping at the point of writing is the narrower fix.

Both namespaces define things this test file needs, and the second test file now imports the real schema through an alias. So the duplicate test schema goes away. This test file imports BusinessRules.Antispam.Statistics and Exchange.Scanning.Antispam.Interfaces instead of Statistics.Reports. The test builds rows through AntispamStatisticsSchemaItemFactory with the machine name and feeds one KasStatus.Spam and one KasStatus.Clean message of 1000 bytes. It compares the whole daily statistics before and after, asserting that Bad and Good each go up by exactly one. That pins down both that spam lands in Bad and that clean lands in Good, rather than everything collapsing into one bucket.